The water critter's support skill "Hydro Gyre" says it casts an affliction to poison the enemy, but in play it applies the addle effect. Players reading the skill text expect poison and get something else, which is confusing and throws off balance. The skill should poison its target as its description promises, with its element, cooldown, chance and scaling left alone.

In the skill list for this water critter, the third entry is a SUPPORT skill named "Hydro Gyre" with animation "sp_water_ring". Its effect array is set to SKILL_EFFECT.ADDLE, yet its description reads "Cast an affliction to poison enemy." The mismatch is in the data. The effect enum is wrong, and the text is right. The two attack skills beside it carry SKILL_EFFECT.NONE and aren't involved. The description points to poison, so I'm changing the effect to SKILL_EFFECT.POISON rather than rewriting the description to say addle. Every other argument stays exactly as it is: element WATER, base 0, damage type NONE, the 4.5f value, the 100 chance field, the ".2 * FURY" formula and the trailing 1.0f.

I'm assuming SKILL_EFFECT.POISON already exists and is handled by whatever code resolves support effects. That probably needs a quick look. I should also check whether the formula ".2 * FURY" means the same thing for poison as it did for addle, for example as a tick damage versus a debuff magnitude. A test should build this critter's skill set and assert that the support skill's effects contain POISON and not ADDLE. Ideally it also checks that using it in a battle leaves the target poisoned.